The diplomacy AI in the Amas minister misses its own war and alliance agents. Some influence rules look for agents of type "DeclareWar" or "CreateAlliance", but the agents it builds report "DeclareWarTerm" and "CreateAllianceTerm". So the influences that should raise war or alliance desire never fire. Separately, the war/peace filtering loop treats every agent as a computed agent, which fails for agents of any other kind. The AI should weigh these terms as intended.

Throughout the Amas class, agents are matched by comparing tmpAgent.Type.ToString() against a literal string. The filtering loop that collects war/peace agents already compares against "DeclareWarTerm". Several influence blocks further down use "DeclareWar" or "CreateAlliance" instead. Those names probably don't match any type the agents actually report, so those branches are dead: the influence tied to the shared ValueTarget.Index and the +20 influences are never applied. The fix is to use the "...Term" names in those comparisons so they agree with the check that already works.

In the same filtering loop, each item is cast with "as AgentComputed" and then dereferenced. If an agent in agentList is not an AgentComputed, tmpAgent becomes null and the next line throws. The loop only reads Type and ValueTarget, which it can read from a plain Agent, so I keep the item as an Agent and drop the cast. I'd rather do that than add a null check, because a null check would quietly skip agents that could be DeclareWarTerm.

I'm only changing strings and a local's type. I should still grep the rest of the class for other bare "DeclareWar" or "CreateAlliance" literals. I also need to confirm that Agent exposes ValueTarget. A test should build an agent list with a DeclareWarTerm agent and a CreateAllianceTerm agent and assert that the dependent agents receive the UP influences. It should also check that the filtering loop handles an agent that is not computed.